This file has some small readability problems. A local holding a bit mask is spelled as if it meant "image mask". A local that holds a total operating time is spelled "overcall". Where the operating time is formatted as hours and minutes, the hour part is wrapped in a cast that appears to do nothing. These make the decoding and formatting code harder to read and review. The goal is to tidy them up as part of a wider cleanup of redundant temporaries and casts in the data layer. What users see must not change at all.

The field-extraction code shifts the raw word right by bitVon. It builds a mask of 2^(bitbis − bitVon + 1) − 1, ANDs the two, and scales the result by Multiplikator and Divisor. The mask local is named bildmaske, which reads as "image mask". The neighbouring comment describes a bit mask, so I'll rename it to bitmaske. The name is local to that block, so nothing outside it refers to it.

In two places the operating-time string is built as hours, a colon, and minutes. The hours come from overallOperatingTime / 60, wrapped in an (int) cast. The minutes come from overallOperatingTime % 60 with the format "{0:00}". The cast only does nothing if overallOperatingTime is an integer type, since the division is then already integer division. I need to confirm the declaration in both methods before dropping the cast. If it is a float or double, removing the cast would print a fractional hour and change the output, and then I would keep the cast. I'm assuming it is probably an int, because the minutes part uses % 60 with zero-padding.

In the percentage branch, the total of i1 through i4 is stored in a local called overcallOperatingTime and passed to Helpers.GetPercent. I'll rename it to overallOperatingTime to match the other methods. C# rejects a nested local whose name clashes with another local in an enclosing scope. So I have to check that this method doesn't already declare overallOperatingTime, for example as the source of the other branches, or the rename won't compile.

These edits belong with the parallel cleanup in the sibling files. There, single-use temporaries like tmpD, tmpInt, and um1khz are to be inlined, and unused ID locals and redundant casts dropped. None of this should change behaviour. A useful test fixes the formatted outputs: a known overallOperatingTime gives the same "h:mm" string, for example 125 minutes gives "2:05" followed by the hour unit. One bit-field case follows the comment's 0x1A2B example with bitVon 4 and bitbis 7. And the percentage for 30, 10, 10, and 50 should stay 50 formatted with "F1".